The JTAG chain configuration method uses vague local names, `num` and `IrDr1`, for the device count and for the packed IR/DR array sent to `PSoC3_SetJtagChainConfig`. This makes the packing step harder to read. Renaming them should leave behavior exactly as it is.

The method stores `selectedDevice` and `IrDr` on `m_jtagChain`. It then takes the first dimension of `IrDr` as a count and builds a uint array of that length. Each entry packs the device's IR value into the upper 16 bits and its DR value into the lower 16 bits, and the array goes to `pp.PSoC3_SetJtagChainConfig`. The locals are called `num` and `IrDr1`, and neither name says what it holds. `IrDr1` also reads like a typo for the parameter `IrDr`, which invites confusion. I'll rename them to `deviceCount` and `packedIrDr`.

This is purely a rename. The cast to uint before the shift stays as it is, since the existing comment explains why it matters for IR values of 0x8000 and above. The call argument order and the `out m_sLastError` also stay unchanged. Both variables are locals, so nothing outside the method needs to change. Any existing test of the packed values, such as IR 0x8000 giving 0x80000000 plus DR, should still pass unchanged.